Some local names in the printing and barcode helpers don't say what they hold. In PrintDoor.Message the outcome sentence sits in `base_`, and in DeadBarcode the trailing segment is `dang`. These names need to say what the values are, so the code is easier to read and maintain. Behaviour and message text must not change.

PrintDoor.Message builds an outcome sentence from result.Outcome and a next-step sentence, then joins them with ": ". The outcome sentence is held in a local called `base_`. Its trailing underscore is probably there only to avoid the `base` keyword, and the name says nothing about the value. The summary comment also describes the joined text as "base: next", which ties the documentation to that poor name. I'll rename the local to `outcome`, which is still free inside the method and matches the summary's own phrase "outcome sentence". I'll update the comment to "outcome: next" so the doc and the code agree. The switch arms, the Arabic strings and the separator stay exactly as they are.

One other file gets the same cleanup. In DeadBarcode, `dang` holds the text after the last underscore, so it becomes `afterUnderscore`. This is a rename only, so no new test is needed. The existing tests should still pin the full message strings for each PrintOutcome and the "_DELETED_9_555" fallback that yields "555".